The shuttle engine is fragile when its rule data is incomplete. When a row leaves the LAUNCHGUI column empty, loading fails instead of keeping the default. When the shuttle rule XML has not been loaded, or its document upload section cannot be read, the document upload lookup and the alternative control-ID lookup fail with null-reference errors. A bad document upload section also stops the rest of the rule file from loading. Missing or malformed optional data should be logged or skipped so that transactions keep running, rather than crashing the engine.

Right now the LAUNCHGUI checks in both places compare dr["LAUNCHGUI"] to null. A DataRow indexer returns DBNull.Value for an empty cell, never null, so that check always passes. Convert.ToBoolean then gets DBNull and throws InvalidCastException. The fix is to compare against DBNull.Value, so an empty cell leaves _launchGUI at whatever it held before. The nearby TXNDEFMODE handling goes through ToString and TryParse, so it probably tolerates DBNull already. I still need to look at its guard.

GetDocumentUploadObjectForTCode calls lstDocObjects.Where directly. GetListOfAlternativeControlIds calls mdsetShuttleRule.Tables.Contains directly. Either field can be null if the rule file was never read, or if reading failed partway, so both lookups can throw. I'll add null guards. The doc lookup returns null, which its existing no-match path probably returns too. The control-ID lookup leaves controlidRow null, its existing starting value, so callers probably see the same result as for an unknown transaction code. That still needs checking at the call sites.

In the loader, PopulateDocUploadInfo runs inside the same try as ReadXml. Any exception it throws skips the following "Shuttle Rule Xml Read" debug log and falls into the outer catch, even though mdtblErrors is already assigned by then. I'll wrap that call in its own try/catch and log the exception through objLog.Error. The upload info is optional, so it shouldn't take down the whole rule load. I'd rather not rework PopulateDocUploadInfo itself, because it may fail in several ways and local containment covers all of them. Tests should check four things. A rule row with an empty LAUNCHGUI loads without throwing and keeps the default. Both lookups return null before any rule file is loaded. A malformed upload section still leaves mdtblErrors populated.